Several local variables carry names that say something other than what they hold, which makes the code misleading to read. In the cleanup and backup code, a value named as if it were a SHA-512 hash is actually a SHA-256 hash. A byte counter named "recoverable" totals files that are deleted permanently plus an emptied recycle bin, so nothing it counts can be recovered. Similar misnamings exist elsewhere in the project. The goal is names that describe the data, with no change in behaviour, so future readers are not misled.

In the backup path, a file that is already at the destination but missing from the catalog is hashed with Hasher.Sha256File, once for the source and once for the destination. The source hash is held in a local called src512, which suggests SHA-512. I'll call it sha, since it is passed straight to Catalog.Record along with dst.

In Clean, freedRecoverable adds up the sizes of files removed with File.Delete from permanent categories. When EmptyRecycleBin succeeds, it also adds the recycle bin size that was read beforehand. Both of those are permanent removals, so "recoverable" says the opposite of what the counter holds. The files in non-permanent categories go into the reversible list and are not counted in this variable at all. A plain freed matches how the number is used in the result string and the ActionLog entry.

I'm renaming rather than restructuring. The logic is correct, and only the names are wrong. I'll apply the same pass to the companion files. In the dashboard, os becomes bg for the BeginBackground result. The RAM pair tr/fr becomes ramUsed/ramTotal, and those names have to match the order in which Native.Ram fills its out parameters and the way the gauge divides them. HEBox becomes tint. In the scheduler, path becomes folder for the task folder name. On the settings page, S becomes settings and brown becomes driveColor, since #3A3F4B is a grey.

The main risk is name collisions. Before compiling, I need to check that sha, freed, folder and settings don't shadow or clash with other locals in the same scope. That matters most in the settings page, which already declares a folder local further down. Behaviour should be identical. A test should confirm that Clean's message and the freed total are unchanged for a mix of permanent and reversible categories, with and without the recycle bin emptied. It should also confirm that Catalog.Record still fires only when the two hashes match.